clsRegieauftrag no longer lines up with the IProjektRegieVorgang contract it is supposed to fulfil, and the project probably does not build. Several members claim to implement interface members that the contract no longer carries. Members the contract does require, such as the OZ mask, the start OZ and saving, are not bound to it. Some public settings are declared twice across the partial class files. The class needs to satisfy the current contract again, with no duplicate declarations, so that callers working through the interface can read the OZ settings and save an order.

Today the class splits its members across several partial files, and the Implements clauses describe an older shape of IProjektRegieVorgang. LoadAdresse (both overloads), ZuschlagGruppen, PropertyChanged and, in another part, GetAnzeigeFarbe all say they implement IProjektRegieVorgang members. OZMASKE and StartOZ are plain public properties with no Implements clause. SaveCurrentRow and SaveChanges are bound to ICheckAufFremdUpdate. There are also two pairs of duplicates. This file has a public field VorgangArt As Integer and another part has a property VorgangArt As Byte. AdressenSofortLaden likewise appears as a field here and as a property elsewhere. In VB that is a duplicate-member error whatever the interfaces look like.

I think the root cause is that the interface has moved on. Its current members are probably OZMaske, StartOZ, SaveChanges and GetNeuenLfdZähler, and it no longer has LoadAdresse, ZuschlagGruppen, PropertyChanged or GetAnzeigeFarbe. So the class both points at members that are gone and fails to supply ones that exist. I still need to confirm against the interface declaration itself. I also need to check whether ICheckAufFremdUpdate stays in the class's Implements list. If it does, unbinding SaveCurrentRow and moving SaveChanges to the other interface would leave that interface unsatisfied.

I plan to rebind rather than add new members. OZMASKE, StartOZ and SaveChanges already do what the contract asks, so adding Implements IProjektRegieVorgang.OZMaske, .StartOZ and .SaveChanges is enough. GetNeuenLfdZähler in the other part gets the same treatment. The members that lose their binding keep their bodies and stay public, so direct callers are unaffected. OZMASKE still falls back to "11PPPP" when the stored mask is empty, and now that fallback is reachable through the interface too. For the duplicates, I drop both the field and the property variants of VorgangArt and AdressenSofortLaden, and likewise ArtikelOhneLohnMinutenUebernehmen and RohstoffeKalkulieren. That is only safe if something else still provides them, probably a base class or the interface side. I have to check that before trusting the build, especially since VorgangArt was declared once as Integer and once as Byte.

Two behaviour-level edits go along with this. First, when a new appointment collection is built, its first line is created as Z_Textbaustein instead of Kommission, and it still carries the appointment's TerminLfdNr. The enum member is probably gone or no longer meant for this slot, but the comment there still speaks of a Kommission line. Anything that later searches a collection for a Kommission-type line per appointment will stop finding these new rows, so I need to check those readers. Second, in another part, ReferenznummerKunde and SachbearbeiterKunde are read and written under TypAuftragStatus.StatusNichtFestgelegt rather than Offen. Rows already stored under Offen would then read back as empty strings, so existing data may need a look.

The companion edits are mostly namespace qualification. AuftragPositionsarten, clsBasePositionCollection, clsBaseDatenhandling, clsInterneBestellnummern, Globals.ProgID and Convert now get fully qualified names. Convert becomes System.Convert, probably because an unqualified name now resolves ambiguously. In the Doozer import, the heading check compares against Z_HStufe1 instead of Überschrift. I should confirm that this is the intended heading type and not just a rename that shifts which rows count as headings.

A test should hold the class through IProjektRegieVorgang. It should check that OZMaske returns "11PPPP" for an empty stored mask and the stored value otherwise, that StartOZ round-trips, and that SaveChanges persists. It should also pin that GetNeuenLfdZähler returns the highest existing number plus one, or 1 when there are none, and that the stored value equals the returned one. A further case should build a new appointment collection and assert that its first line is Z_Textbaustein with the right TerminLfdNr. Finally, ReferenznummerKunde should survive a write and read under the new status key.